Logging in to TurboNet and changing the bike colour unlock achievements that are probably not part of the game's achievement set, and the first bike becomes available just by logging in. Reaching jam division 1 unlocks the Red Bull helmet directly. Unlocks should follow the game's own achievements and their requirements.

Today GameAchievements unlocks ids by hand. LoginTurboNet calls Unlock("turbonet_login"), CustomizeChangedBikeColor calls Unlock("customize_bike_color"), and CheckReachDivision calls Unlock("redbull_helmet") when jamDivision.division == 1. The first two ids are probably not in the achievement set, and the third skips over the real achievement. In the current Pits test the login alone makes bike1 appear, which is what PIT-1 should not allow. I will empty the login and colour hooks and keep them in place, so their callers still compile, with a comment saying no achievement is won by them. Division 1 will unlock "jam_reach_division_1" instead, and the helmet then depends on that as a requirement.

Derived items such as the helmet and bike1 then need unlocking once their requirements are met. So AchievementSystem gets an UnlockFulfilled pass. It skips items that are already unlocked and items with no requirements, so plain achievements are never granted as a side effect. I still need to check where that pass runs after an Unlock. The tests should pin down three things. Bike1 stays locked after only career_beat_4_tracks and unlocks once race_against_1_country_leaderboard_players is also met. The pits show the current cups and colour on return from customising. The equipped Red Bull helmet is still equipped after a restart.